This communication control no longer compiles against the updated Ralvivia libraries. Several type names it uses (the typed field classes, Trigger, KeyKind, Column, Global, and the transaction-commit event types) now resolve to more than one imported namespace. The error-behaviour value it passes when building the way explorer, label baptizer and style manager is also no longer the accepted name. The control needs to build again and behave as before. A bad way, label or style definition in a rule set should be reported but should not stop the explorer from loading or rebuilding.

The control sets up three collaborators in a fixed order. First nodeLabelBaptizer.Init gets guiWayExplorer.RsBaseKinds. Then guiWayExplorer.Build takes the baptizer, a font size and a trailing false. Last, nodeLabelStyleManager.Init gets the theme font family and size. Each call currently takes ErrorBehavior.Continue. Build and the style-manager Init run in four places, but the baptizer Init runs only in initial setup and the rule-set change handler: the four are initial setup, the UseThemeSize setter, the custom-size path guarded by !useThemeSize, and the rule-set change handler driven by labelsChanged, waysChanged and stylesChanged. The two setters also re-init genericIconManager in the middle of the sequence.

The build breaks for two reasons. The shared enums seem to have been renamed across the library. The other files I have to touch show SQLCheckBehaviour.Check becoming Enabled, FileFormat.IconFormat becoming Icon, and KindType.Internal becoming Base. ErrorBehavior.Continue is probably gone the same way, and JustPrint is the member I need here. The second reason is that this file imports several Ralvivia namespaces that now define types with the same simple names. StringField, IntField, DecimalField, DoubleField, DateTimeField, RankField, Trigger, KeyKind, Column and Global appear to exist under both TypedRuleSet and Data. TransactionCommitEventArgs and AfterTransactionCommitDelegate exist under both WritableNodeSet and CommunicationData. Every unqualified use of these names is now ambiguous.

To fix the ambiguity I will add using aliases at the top of the file. I could fully qualify every reference or drop whole using directives, but both are worse. Qualifying every reference spreads noise through the method bodies. Dropping directives probably loses other types this file needs from those namespaces. Aliases also match how the neighbouring client-control and persistence files are being fixed. The harder part is choosing the target for each alias. This control works from rule-set kinds such as RsBaseKinds and wires write events from the writable node set. So I will bind the field types, Trigger, KeyKind, Column and Global to TypedRuleSet, and the commit event types to WritableNodeSet. That differs from MultiNodesEditionForm, which binds the commit types to CommunicationData. I still need to check that the events this control subscribes to really use the WritableNodeSet signatures, or the handlers won't match the delegate.

For the error behaviour, every site has to change together. If only some sites moved, the initial load could report and carry on while a theme-size toggle or a rule-set edit behaved differently for the same bad definition. I also want to confirm in ErrorBehavior that JustPrint reports and then continues rather than throwing. The intent of passing Continue here was clearly "don't abort a GUI rebuild over one broken label or style", and that must hold.

Apart from the error-behaviour value, the calls stay as they are. The rebuild order, the trailing false passed to Build, the genericIconManager.Init calls in the setters, and the rule that events are raised only after every manager is rebuilt are all unchanged. A label-only change still triggers a full Build, as the existing comment notes.

Tests should pin down three things. First, the assembly compiles with no ambiguous-reference errors. Second, a rule set with a deliberately broken label, way or style definition still produces a working explorer with the error reported, both at startup and after toggling UseThemeSize or changing CustomSize. Third, a rule-set change that touches only labels still re-inits the baptizer and rebuilds the explorer without throwing.